In the map explorer, the bounds-setting code keeps its five points (the location plus the points 500 away at each compass direction) in a list named with a bare underscore. This reads like a discard and hides what is passed to `_map.Bounds`. The variable should get a descriptive name with no change in behaviour.

Right now the code builds top, right, bottom and left with `RunUtils.DestinationTo` at distance 500 from `location`. It puts those four plus `location` into a `List<GPSPointData>` called `_`. Then, inside a `Handler` on `Looper.MainLooper`, it posts an action that calls `_map.Bounds(_)`. The name `_` is legal here because it is declared as a local variable, but most readers take it for a discard. Next to the `_map` field, `_map.Bounds (_)` is easy to misread. Nothing is broken; the problem is only that the code is hard to read.

I'm renaming the list to `points` and updating the lambda that captures it, so the closure still sees the same list. The order of the points and the main-thread post stay exactly as they are. I'm not changing how the list is built, for example into a collection initializer, because the goal is only a clearer name. Nearby files are getting the same kind of renames. No test is needed beyond confirming that the build passes and the map still fits the same area.